The Bluetooth LE transfer service code is hard to read because several local names say the opposite of what they hold. A flag called isConnected actually means "this update carries connection keys", and a comment has to warn "despite its name". A wait default is named secondsSinceLastAdvertisement, and a GATT service is held in getDeviceInfo. There are also dead statements, such as a list that is computed and never used, nulls assigned right after Dispose, and retry settings that are reassigned to values they already hold. The wanted outcome is code that says what it does, with no change in behaviour.

Several locals in the service mislead the reader. In the device-watcher update handler, isConnected is true whenever the update's Properties contain IsConnected or IsConnectable. The comment above it starts "Despite its name" to make up for that. The value really answers whether the update carries connection state at all, so I rename it carriesConnectionState and rewrite the comment without the apology. Other names are only odd: deviceDeviceWatcherDevices becomes discoveredDevice, got becomes now, getDeviceInfo (which holds a GattDeviceService) becomes gattDeviceService, and age becomes shiftedTimestamp, since it is a timestamp moved by scanOffElapsed and not an age.

The worst name is secondsSinceLastAdvertisement in the connect path, which holds the 30-second fallback for maxWaitTimeSeconds. The same name is used in the aging timer as the window for dropping advertisement entries. Sharing it suggests the two values are linked when they are not, so the connect-path local becomes defaultMaxWaitTimeSeconds. The related model classes get the same kind of fix. The loop variable Characteristic becomes characteristic, isMatched becomes characteristicConfigured because it holds ConfigureCharacteristic's result, and fresh becomes onDeviceObject to match the words in the log line. The log text itself stays the same. The MTU arithmetic loses its redundant parentheses.

Next come the dead statements. The aging timer builds ageDevices with the same predicate as the RemoveAll that follows and never reads it, so it can go. Temporaries like access in the radio request can be folded in. Several helpers set device, or selectedDevice and deviceInformation, to null just after Dispose and just before returning. I need to make sure none of these is captured by a lambda or read after that point, and then the assignments do nothing. In the reconnect loop, device = null sits between DisposeBluetoothLEDevice(device) and a new assignment from GetBluetoothLEDeviceFromAddress. If that call throws, device keeps pointing at the disposed object instead of null. I need to look at whatever catch or finally surrounds it and confirm nothing there disposes or reads device again. If something does, the null stays.

The advertisement-watcher start is the riskiest cleanup. Before the Start loop, the code sets waitUntilSeconds = 2 and waitDelayMs = 500 again and recomputes maxSettleTries. The comment promises "up to four Start attempts, half a second apart", which is 2 divided by 0.5. Dropping the reassignment is only behaviour-neutral if the earlier settle loop already uses exactly those values and nothing in between changes them. I check that first. If the first loop uses different numbers, the reassignment is load-bearing and stays, and I only tidy the comment. tryCount = 0 stays either way.

I prefer plain renames and deletions to restructuring, for example pulling the retry settings into shared constants or merging the two timestamp loops. The goal is readability with identical behaviour, and a narrow change is easier to check. Comments that explain behaviour, such as aging at 30 seconds and the timestamp clamp at scanRestartedAt, keep their meaning.

Tests should pin down the behaviour the renames touch. An update without either connection key must leave IsConnectable and the connected state alone. An update with IsConnected set must mark the card connectable. The watcher Start must be tried at most four times when it keeps throwing. An advertisement heard 30 seconds ago must survive a tick, and one heard longer ago must be removed. A shifted timestamp must never pass scanRestartedAt. A non-positive maxWaitTimeSeconds must still fall back to 30.